Camera rotation input is weakened before it is ever used: the first frame after input turns the view by less than the input asked for. With a decay rate of 1 the camera does not move at all. Input should take full effect first, then coast to a stop.

In Update, CameraController lerps _xRotation toward zero at _lerpRate before it does anything else. Inside the pitch check, which only passes while eulerAngles.x is from 50 to 80, it also lerps _yYRotation toward zero before adding (-_yYRotation, _xRotation, 0) to eulerAngles. So whatever input is pending is scaled by (1 − _lerpRate) before it is applied. With a rate of 1 both values become zero first, and the camera never turns. That contradicts the comment saying a rate of 1 "stops it at once".

I keep the same two lerps and change only their order: first apply the rotation, then decay. I decay _yYRotation right after the rotation inside the pitch block. I move the _xRotation decay to after that block, so it still runs every frame whatever the pitch is, as it does now. The clamps to 79.9 and the lower bound stay as they are. A test should check three things. With _lerpRate at 1, one input turns the camera by the full amount in one frame and then by nothing. With a smaller rate, the first frame applies the full input. Outside the 50 to 80 range, _xRotation still decays.